Reading archive records is unreliable in two places. In the first archive-reading routine, records are only read and reported inside the branch that sends the search-time request, so in other cases no record data comes back. The second archive-reading routine never sends the search-time request at all, even when the caller asks for it. Both should position the archive when asked and then read records.

In the first worker routine, `err` is declared without a value. The Thread.Sleep, AKO_00.ReadSingleRecord and ReportProgress calls sit inside the nested blocks that belong to the request-sending path, the one guarded by `arg.Item6 && !arg.Item5` and followed by the switch that moves `setTS` forward by a day or a month. So whether a record is read depends on that path, not on whether an error happened. I want to close those blocks first and then guard the read with `err == null`. That way the read runs whenever no error is recorded, whether or not the request was sent. Because `err` may now be read without being assigned on that path, it has to start as null. I also need to check that `i` is still in scope where the read now sits.

The second routine, the one that uses `searchTime` and a 60000 ms timeout, goes straight into its read loop. I'll send the request the same way, calling Device_TFG2S_VRG_01.SetTimeOfSearchArcRecord under the same `arg.Item6 && !arg.Item5` condition. Its loop already stops on a non-empty `err`, so a failed request ends the loop with no extra checks. Tests should cover both flag combinations, a failing request, and records still being reported when no request is sent.